When a gimbal turret controller part is duplicated, the copy keeps the ammo type, projectile speed and angle tolerance, but it does not keep the original's other aiming settings. Those settings quietly revert on the copy. A copied controller should aim exactly like the one it was copied from.

DuplicateSpecialCharacteristics casts the new component to the controller type. It currently copies only mProjectileType, mProjectileSpeed and mAcceptableAngleDeviation, and the comment says the controlled list is left to FixMyReferences. The fields mCompensateOwnVelocity, mLeadAcceleration and mDeviate are never transferred, so a copy probably comes up with their defaults instead of the player's choices. The fix is to copy those three alongside the others and update the comment to match. A broader clone approach would risk dragging the controlled-part list across, which must stay with FixMyReferences.

These flags appear to be plain per-part values, so a direct assignment should be enough. I still need to check whether they are also saved or loaded elsewhere and whether any other aiming field was missed. A test should duplicate a controller with each flag set away from its default and assert that the copy matches on all six settings, with the controlled list still rebuilt separately.